The address record class uses the wrong types. Its RecordId and TypeAsint properties carry attributes unrelated to record-id or column mapping, and its copy overrides return a form type instead of a record. The record classes need consistent, correct base types and mapping attributes so they build and copy as records.

Right now AddressRecord derives from RecordBase. Yet CopyShallow and CopyDeep are declared to return RecordEditForm, while the body builds and returns an Address. RecordId is tagged with RecordDetailForm2 and TypeAsint with FeatureListPanel. Those names read like UI types, not property-mapping attributes. The fix is to make the copy overrides return RecordBase, tag RecordId with the RecurringCalendarEvent attribute, and tag TypeAsint with PropertyMapping("Type"). RecurringCalendarEvent is an odd name for an id marker and its meaning is unclear, but it is the attribute the other records will switch to for RecordId as well, so I stay consistent with them rather than invent another.

The same type and attribute swaps go into EmailRecord, HistoryRecord and DiscussionRecord. There they also cover ParentRecord, PropagateValues, PropagateRelatedProperties, and AddCondition becoming AddFilter on RecordSelectCriteria. Base-class signatures probably need checking so the overrides still match. A test should copy an Address shallowly and deeply and confirm that the result is an Address with the same field values.